The members of the SMClusterResourceState enum are named inconsistently. Some code compares against Failed, Offline and Unknown, while other code compares against snake_case names such as cluster_resource_offline and cluster_resource_failed. The enum needs one clear, consistent naming scheme, and every place that checks a cluster resource's state must use it, so the code reads uniformly and still compiles.

In this file, before offlining the VM resource and the VM configuration resource, the code skips any whose state is already Failed or Offline and logs a warning. The behaviour is correct. The trouble is the names. The same enum is used with short names here, with snake_case names like cluster_resource_offline in another caller, and with Unknown as the default in the resource-info class. I'm renaming the members to a single PascalCase, prefixed scheme: ClusterResourceFailed, ClusterResourceOffline and ClusterResourceStateUnknown. Because this is a rename, every reference has to move in the same change or the build breaks. That covers both checks here, the VM-detail check elsewhere, and the field default and reset in the resource-info class. Other users of the enum probably exist and still need a search.

The skip logic must keep the same meaning. It is an OR of exactly the failed and offline states. The warning still prints the state value, but its text will now show the new member name, so any log parsing that matches on the old names needs a check. The underlying numeric values mapped from MSCluster_Resource.State must stay unchanged. A test should confirm that a resource already in the failed or offline state is still skipped, and that online resources are still taken offline.